In the god weapon bless UI, the first cost slot is only turned on when an outfit has exactly one bless cost. With several costs it can stay hidden. The button panel also shows even when the outfit cannot be blessed. Both should reflect the real state.

Right now mConsume1 is activated only inside the branch where mCurrentOutfit.blessGood.Count == 1. When there are several costs, nothing in that spot turns it on. If an earlier refresh or the prefab left it inactive, the first cost disappears. The comment explains that mConsume2 is handled in the loop from index 1 on, so mConsume1 should always be visible. I'll activate it before the count check. The single-cost branch then only hides mConsume2. For zero costs this also shows mConsume1, which probably needs a look to confirm it is acceptable.

In the not-full branch, mBtnPanelObj is forced visible even though mCurrentOutfit.canBless may be false. I'll tie it to canBless instead. mCanBlessObj and the tips widget still show as they do now. A test should check that mConsume1 is active with two or more costs, and that the button panel hides when canBless is false.